The upload session and selection chip states use names that don't match how the product describes them, and different parts of the upload screen disagree about them. The header and per-destination status treat a "Stopped" session as on hold, while the action button rules treat "PausedByFolderAbsence" that way. "Open" reads like a dialog state rather than an upload in progress. I want one consistent set of state names, so every part of the screen agrees on when a session is running, on hold, or disabled.

Right now the view model decides "on hold" in two places, ApplyHeader and the destination status helper, as Paused or Stopped. The action rules instead pair Paused with PausedByFolderAbsence for Resume and Pausing, and use Open for the running case that offers Pause. So the header's pause reason and the destination's onHold flag probably key off a different interrupted state than the one that decides whether Resume is offered. I'm folding both into a single UploadSessionState.Interrupted and renaming Open to Running. After that, the header, the destination status and the action rules all test the same pair, Paused or Interrupted. I'm renaming the enum members rather than adding aliases or mapping old names in each caller. Keeping two names for one state is exactly what let these checks drift apart. The chip enum gets the same treatment: SelectionChipState.Inactive becomes ChipState.Disabled, and ToggleSelectionChipAsync still returns early for a null chip or a disabled one.

The compiler will flag every use of the old members. I still need to check where sessions move into the interrupted state, and anything that stores or reads the state by name, since the names might be persisted. Tests should pin down three things. An Interrupted session shows a pause reason in the header and counts as on hold for destination status. It offers Resume when nothing is uploading and a disabled Pausing action when something is. A Running session offers an enabled Pause. A Disabled chip should ignore its toggle command.